The monthly house rent allowance exemption for the 2016 year applies the wrong percentage by city. Today a month is held to 40% of the summed heads only if its city reads KOLKATA, and every other month, non-metro ones included, gets 50%. The yearly form already does this the right way: 50% for a METRO month and 40% otherwise. The monthly figure should follow the same rule so that non-metro months are no longer over-exempted and the two forms agree.

For each month, the monthly HRA calculation takes the least of three bounds. The first is HRA received less 10% of that month's summed heads. The second is a city-dependent share of the same sum. The third is this head's own amount for the month. The city check compares the uppercased monthlyCities[hraMonth] against StringConstants.KOLKATA, giving 40% on a match and 50% otherwise. So a month marked NONMETRO gets the larger metro share, and the rule is reversed from what the yearly form applies.

I can't just add more names next to KOLKATA. The monthly city column carries METRO/NONMETRO markers, and the yearly form keys off METRO. So I will hold the uppercased city in cityType, give 50% when it equals StringConstants.METRO or is empty, and give 40% otherwise. Treating a blank as metro matches the yearly behaviour, so months with no city recorded keep the 50% they get today. The comment above the block also needs rewriting so its example describes a METRO month. cityType probably needs declaring alongside the other locals there.

The test should separate the two shares in one run. It uses one NONMETRO month (April) and one METRO month (May), each with 15000 HRA received and 20000 of heads. The first bound is 13000 in both months. April is capped at 8000 and May at 10000, for a total of 18000. The old code would give 50% in both months and reach 20000, so an amount of 18000 pins down the corrected mapping.